Clan members carry no data today: nothing records a member's name, rank, whether the membership is accepted or pending, or whether the member is online or in a party. So clan screens built from server data can't show who is in a clan or in what state. Each member should carry these facts.

Right now ClanMember is an empty class created with no arguments, so a clan entry tells you nothing about who it is. The social server sends a clan's members as parallel arrays of name, role, status, party flag and online flag. I want a ClanMember built from one entry of those arrays. It gets a required constructor taking name, ClanRole, ClanMemberStatus, in-party and online, and the fields are readonly so a member is a fixed snapshot. Requiring every value in the constructor, rather than leaving a bare object to be filled in later, means no half-filled member can exist.

The catch is that the parameterless constructor goes away. Every `new ClanMember()` breaks, and that includes the RemovedClanMemberLeavesTheOthers test. That test puts Ann and Bob into FriendsList.Members, removes Ann, and checks that the request carries "Ann". I'll build both as accepted, online, ordinary members who are not in a party, with names matching their keys. The test still has to show that Bob's own instance survives the removal. Other callers of the old constructor probably need the same update.